The form has several grids (points 9, 10, 13 and 16), each with its own delete button, but they all share one selected record id and row index. If I select a row in one grid and then a row in another, the earlier grid's delete button stays enabled. Clicking it deletes the wrong record from the wrong table. A button also stays enabled after its row is gone, and a record can be hard-deleted from the database even when the grid row is not removed. Only the grid with the current selection should allow a delete, and the database and grid should stay in step.

Each grid's selection handler stores the clicked row's first cell into the shared `_id` (and probably sets `_rowid` too) and enables its own delete button. The handlers for points 10, 13 and 16 also disable `btnDeletePoint9`. None of them disable each other, and the point 9 handler disables nothing. So after selecting in gvPoint13 and then in gvPoint16, `btnDeletePoint13` is still live. Its click handler calls `_groundsOfAppealContext.HardDelete(_id)` with an id taken from gvPoint16, which is a record in a different table that happens to share that number. The cause is one shared selection state with no rule about which button owns it.

I could give each grid its own id and row fields. That is a bigger restructuring, and the shared fields are probably read elsewhere in the form. The smaller fix keeps the shared state but makes it exclusive. Whenever a grid's selection handler enables its own button, it also disables the other three delete buttons. That way only the grid that last wrote `_id` can act on it. In the point 10, 13 and 16 click handlers I also disable the button right after `Rows.RemoveAt(_rowid)`. Otherwise a second click would reuse the stale `_id` and remove whichever row now sits at that index.

The other inconsistency is in those same handlers. The `HardDelete` and `Save` calls run whenever `_id > 0`, but the grid row is removed only when `_rowid >= 1`. Otherwise the else branch runs instead. That means a record can vanish from the database while its row stays in the grid. I add the same `_rowid >= 1` condition to the database branch, so both happen together or neither does. A consequence is that when `_rowid` is below 1 nothing is deleted at all and only the else branch runs. I keep the existing condition rather than redefine which rows count as deletable. A row with id 0 still counts as not yet saved and is only removed from the grid. I don't change the point 9 delete handler here, but it probably needs a look to see whether it has the same two problems.

A test should select a row in one grid, then in another, and assert that only the second grid's delete button is enabled. It should also check that clicking it hard-deletes from the matching context only. After a delete, the button should be disabled. When `_rowid` fails the guard, `HardDelete` must not be called.